The Smith chart plotting routines leak drawing resources. Every marker, radial line, arc, circle and arc label creates pens, brushes or fonts and never releases them. Because the chart is replotted often, GDI handles pile up over a long session. Two drawing bugs also need fixing. The radial‑at‑angle helper ignores the line type the caller asks for and always draws a solid line. The scaled left edge of the chart image is computed without the scale factor that its neighbouring bounds use, so anything placed against it ends up in the wrong spot.

In this file, every drawing routine builds its own GDI objects and then drops them. Some of these are a blue pen in the loop near the top, and the pen, brush, pen2 and pen3 in the marker routine. Others are the solid and dashed pens in Radial, Arc, Arc2 and Circle, plus the arrowhead pen3. The arc label also builds a fresh Arial 10 bold Font inside its DrawString call. None of them is ever disposed. Replot redraws every logged item on each repaint, so each repaint allocates a new set of handles that only the finalizer can release. That is the leak, and the fix is to release each object once its last draw call is done.

I am going with an explicit Dispose after the final use, not using blocks. The file already declares and uses these objects in short straight-line blocks, so a Dispose on the next line fits the existing style and leaves the branching untouched. Using blocks would also cover exceptions thrown partway through a draw. The trade-off is that an exception between creation and Dispose could still leak one object, which I accept because those draw calls rarely throw. For the arc label I pull the Font out into a local so it can be disposed. Brushes.Black stays as it is, since it is a shared stock brush and must not be disposed.

In the marker routine, I put the four Dispose calls after the mrkrtyp switch and inside the irngflag block. I still need to check where pen, brush, pen2 and pen3 are created. If any of them is built before that check, a point that falls outside the chart would skip the Dispose and that object would still leak. In Arc and Arc2 the arrowhead pen is built only on the branches that draw arrows, so each Dispose has to sit inside that same branch.

Radial_g_Ang passes a literal 4 to spl.Radial, and its comment says line type 4 is solid and extended. Radial draws a solid line when lintyp is even and a dashed one otherwise. So a caller asking for a dashed radial still gets a solid one. I will forward the lintyp that Radial_g_Ang receives, and trim the comment to describe only the point type of 0.

In the sizing code, img_xmax, img_ymax, img_ymin and pix_xmin_ucirc are all multiplied by mfact, but img_xmin is just ux plus xoffset. That looks like a missing factor, not a deliberate choice, so I will scale it the same way. The form that draws the "CW: To Gen" and "CCW: To Load" labels places them at img_xmin, so those labels will move whenever mfact is not 1. I should look at each label at a non-default chart size.

The same pattern shows up across the project. Graphics, Images, Fonts and test pens are left undisposed in the form handlers, ClearPlot and the test helper. Those get matching cleanup alongside this file, and two doc comments that mention the missing disposal need updating. For tests, I want three things checked. First, img_xmin should equal mfact times ux plus xoffset for a chart size where mfact is not 1. Second, Radial_g_Ang with an odd lintyp should produce a dashed line. Third, repeated replots should leave the process GDI handle count stable instead of climbing.